Channels can be set to show their high limit when the sensor breaks. If that high limit is below zero, the alarm status word should still report the break and put the channel under its lower alarm. A negative break reading must not be misread. The polling test should cover this case alongside the existing sensor-break cases.

The test sets every channel's UpperAlarmValue to 1000. It writes 500 to register 52, which puts channel 3's low limit above its reading so that channel reads as a break. It then polls with writes still queued, so every poll is a full register read, and compares the resulting status word against a constant mask. I want to extend the test to a channel whose break reading is its high limit and whose high limit is negative. The task states the intended result: a break, under the lower alarm. The risk is that the displayed value, being a high limit, probably gets treated as an over-range or upper alarm, or not flagged at all.

For channel 4, I write 1 to register 38 to choose high-limit-at-break and -100 to register 58 for the limit. The expected constant then gains bit 14 and no longer includes bit 4. Before relying on that mask, I still need to check against the status-bit code that both changes match the production behaviour. The finally block has to set register 38 back to 0 and register 58 back to 20000, next to the existing resets, so that later tests see the device in its normal state.